The nested settings groups in the dimensioning settings (floors, columns, piles, areas, floor plan, walls) carry type names ending in "Settings" inside a class that is itself the settings. This reads awkwardly, and the names do not match how the options are presented, one tab per group. Please give each group a type name that says which tab it backs, and plural where the tab is plural, so that code wiring the dialog to the settings is easier to follow. Saved settings files must keep loading exactly as before, and every option must keep its current default.

Today the settings class in AlraDex.Dimensions holds six groups: Floors, Columns, Piles, Areas, FloorPlan and Walls. Each is typed by a nested class named FloorSettings, ColumnSettings, PileSettings, AreaSettings, FloorPlanSettings or WallSettings, and each is created up front so that a file missing a section still loads with that section's defaults. Each group maps to one tab of the options, so "Settings" inside settings adds nothing. The singular names (ColumnSettings behind a Columns property) also read oddly next to the plural properties.

I want to rename only the nested types, to FloorsTab, ColumnsTab, PilesTab, AreasTab, FloorPlanTab and WallsTab, and leave the property names alone. Renaming the properties as well would be more churn, and it would probably change the keys written to saved files, since serializers usually key on property names and not on nested type names. Keeping Floors, Columns, Piles, Areas, FloorPlan and Walls as they are keeps the persisted shape the same. Member names and their initializers inside each group also stay as they are: the Openings and ToGrids flags, HorizontalBelow, VerticalLeft, the pile grouping distance, the areas' OffsetMm of 8.0, and the walls' separate per-direction switches.

One case needs a check. If the serializer writes type names anywhere (a type-name handling mode, known-type lists, or an XML type attribute), old files would then point at types that no longer exist. I need to confirm how the file is read and written before I rely on the file format staying the same. Beyond that, every place that names the old nested types has to change, probably the options dialog, its tab bindings and the dimensioning code that reads these groups. The compiler will find those for me.

A test should load a settings file saved before the rename and check that every group comes back with its stored values. It should also load a file that lacks one section and check that this section falls back to its defaults, for example ToGrids true and OffsetMm 8.0 for areas. A save and reload should give back the same values.